Some of the furniture code is harder to read than it needs to be. TweenRotationY takes a parameter called rY, though the value is in degrees. The purchase-rate loop unpacks each pair on a separate line. A local helper in GetTotalSpace takes an index argument it never uses. Tuple deconstructions bind a variable c that nothing reads. Please tidy these up with no change in behaviour, so the rotation, attract-rate and slot-space logic reads clearly and misleading names and dead parameters no longer confuse readers.

TweenRotationY adds its argument to Mathf.Rad2Deg(Rotation.y) before passing the sum to ToRightAngleRad. So the argument is in degrees, and the name rY suggests radians. I'll rename it to degrees. In the attract-rate calculation, the loop over metaData.PurchaseRate.Rates takes a pair and then deconstructs it into tag and rate on the next line. Deconstructing directly in the foreach header says the same thing with less noise. The inner loop over tags and the flag checks stay exactly as they are.

In GetTotalSpace, the local function GetLevel is declared with (int i, int index) and called as GetLevel(i, slot). Its body never reads index. The branches compare against the captured outer slot. So the second argument is dead, and the name GetLevel is misleading because it returns a space value for one slot. I'll rename it to GetSpace and drop the unused parameter. Because the body already uses the captured slot, the result cannot change. Both this helper and the slot-level summing method deconstruct slotLevel[i] into a first element c that is never used. A discard states that intent directly.

All of this should be behaviour-preserving, and nothing outside this file should be affected: the helper is local, and the parameter rename does not change TweenRotationY's signature for its callers. It's still worth checking that the project's C# language version supports foreach tuple deconstruction and discards. A test should pin down that GetTotalSpace returns the same totals for each slot index and for levels around slotLevel.Length + 1, and that the attract rate for a multi-tag item is unchanged.